The process query screen still calls the shared message-box and tab helpers, supSMsgBox and supTabDialog, without their trailing arguments. It relies on the helpers' defaults. Those helpers are moving to explicit, fully specified arguments so they can be routed through a replaceable host in the new automated tests. This screen must keep building and behave exactly as it does now. That means the same OK-only messages and the same first tab selected on open and on a new query.

Right now this form opens the tab dialog with supTabDialog(picTabs, locTabItens, 1). It shows its validation messages with a single-argument supSMsgBox. These messages include "Área não cadastrada!", "Assunto não cadastrado!" and the warning about open attached files when closing Anexa documentos. All of them lean on optional parameters. Those helpers are probably getting required parameters so a host can stand in for them in tests, and then these call sites stop compiling. I could keep overloads with the short signatures, but that leaves two ways to call the same thing. I prefer to spell out the values at each caller, as the sibling process screen does for its messages. I will pass 0, 0 as the last two supTabDialog arguments and vbOKOnly as the button style. I still need to confirm against the helper declarations that these equal the old defaults, because this is meant to change no behaviour.

Edge cases are limited. picTabs.Tag must stay 1 to match the tab number passed in, as the comment asks. The close handler's flow is left exactly as it is. Apart from the added button argument, every message text stays byte-for-byte the same, because tests will probably match on it. Other forms calling these helpers need the same treatment. A test should open the query screen through the menu, trigger an unknown area or subject code, and check that exactly that text is recorded. It should also check that the first tab is active after open and after starting a new query.